PDF reports for GSDF checks and one-key runs include whatever GSDF curve the page's chart happens to show at export time, not the curve that belongs to the exported record. When an older record is exported, or a one-key run that skipped the GSDF check, the report carries the graph of the last run. That is misleading in a QA document. Each report should show the GSDF curve taken from its own record's data. A record with no GSDF curve data, such as a one-key run without a GSDF part, should get no chart at all.

Right now the report builder adds a chart whenever Zgc is set and the action type is CheckGsdf or CheckOneKeyRun. AddChart just renders Zgc.GraphPane, the live control on the page. So the chart reflects UI state, not the record. That is the cause: the record's Detail already holds Jnd17Index, Gsdf17TargetValue and Gsdf17ActualValue for a GSDF check, and for a one-key run they sit under CheckGsdfResult. The report simply never reads them.

I could try to redraw the page's chart from the record before exporting, but that ties report output to UI side effects and changes the screen behind the user's back. I'd rather build a fresh GraphPane in AddChart from a CheckGsdfResult. It uses the same titles and two curves: "Standard" in blue, and "Measuring points" in red with circles. I make it static and fixed-size. I take the curve from the decoded detail. For CheckGsdf that is the detail itself. For CheckOneKeyRun it is detail[nameof(CheckOneKeyRunResult.CheckGsdfResult)]. For anything else it is null. The `as JObject` cast handles a null GSDF part, which deserializes as a JValue. I draw only when Jnd17Index has entries. The chart moves inside the Detail branch, so a record without Detail gets no chart. Zgc stays as a property, but I reword its doc so no one expects reports to use it.

On the UI side, QA.cs should redraw its chart after a one-key run only when GSDF was selected. The one-key run manager should also publish its GSDF part as the GSDF manager's QaResult, so the page chart matches the run. It should throw when no check is chosen. The history test should give the GSDF record curve arrays and assert an image operator (" Do") is present in the page content. It should then switch to a one-key run without a GSDF part and assert there is no image.